When importing employees from Excel, the blank-value check on the column that should follow BasicSalary can end up looking at the wrong column, so it flags valid files or misses empty required values. It should always validate the same fixed template column.

Right now the import finds the column to validate by looking up "BasicSalary" in the sheet's headers with Columns.IndexOf and taking the next column. It then sets a RowFilter for rows where that column is NULL or an empty string, and fails the import if any rows match and no earlier failure was recorded. This only works if the header text matches, apart from letter case. If the uploaded sheet's header differs, IndexOf returns -1, the +1 turns that into 0, and the check silently runs against the first column instead. The same drift happens if columns are inserted or moved around BasicSalary.

The employee template has a fixed layout, so I'll address the column by its position, index 43, instead of by its neighbour's name. I'm not adding a fallback search, because that would bring back the same fragility. One edge case is a sheet with fewer than 44 columns, which would now throw instead of quietly checking column 0. I still need to check that the template and any other column lookups in this method match index 43. A test should upload a template with a blank in that column and expect the failure message. It should also confirm that a file with renamed headers still checks the right column.